The AI progress reporting casts both operands to float before dividing, which is redundant noise repeated in three places. This is a readability cleanup. Progress must still be reported as the same 0–1 fraction after each step, with no change in behaviour.

In AIController the three step loops report progress with player.CallCmdSetProgress. The button loop divides nbrBPressed by nbrButtons, the lock loop divides nbrLocksUnlocked by nbrLocks, and the shake loop divides nbrShakes by shakeNeeded. In each case both the numerator and the denominator are cast to float. Only one cast is needed. Once the numerator is a float, C# promotes the int denominator and does floating-point division, so the result stays a 0–1 fraction rather than falling back to integer division. I'm keeping the cast on the numerator and dropping the second one. Casting only the denominator would give the same result, but it reads less naturally.

The result is numerically the same, and a zero denominator behaves as before. None of the three calls changes meaning, so no other code needs to change. Any existing test should assert that the fractions are unchanged, for example one of three steps giving about 0.333 and not 0.